The last challenge (challenge 10) says you must survive 300 seconds and score 100 points, but today it completes as soon as the timer passes 300 seconds, whatever the score. It should complete only when both goals are met, and then pay its 50-gem reward as before. A second problem: if a challenge is won while a speed boost is active, the boost's timed speed-restore keeps running afterwards and can interfere with the finished run. Winning any challenge, including the first, should end that pending restore so the completed run stays stopped.

The completion block for IdForChallenge == 10 tests only timeChallenge >= 300 and isChallenge. It never looks at scoreValue, even though the challenge text asks for 100 points as well. A player who just survives five minutes with a low score gets the win and the reward. The fix is to add scoreValue >= 100 to that condition and replace the comment that says the score is not checked. Because the condition is re-evaluated while isChallenge is still true, a player who passes 300 seconds first and reaches 100 points later should complete at the moment the score arrives. The other order works the same way.

The boost problem has a different cause. On the cube, a boost saves gameManager.speed, raises it to 65, and, when ChallengeforStopSpeed is set, starts StopSpeed as a coroutine on the cube. That coroutine probably puts the saved speed back after a while. In almost every completion branch here, the game manager calls StopCoroutine(cube.StopSpeed()). That builds a brand-new enumerator and asks the game manager to stop it. It does not refer to the enumerator running on the cube, and the game manager is not the object running it, so the call stops nothing. The real StopSpeed keeps going and can probably write a non-zero speed back after the branch has set speed to 0. The first challenge's branch does not even try to stop it.

I can see two ways to fix this. I could keep the started enumerator in a field on the cube and stop that exact instance. Or I could start and stop the coroutine by name on the cube. Stopping by name only works if it was also started by name, so the cube's boost code has to change to StartCoroutine("StopSpeed"). Then every completion branch can call cube.StopCoroutine("StopSpeed"). It has to be called on the cube, because that is the MonoBehaviour that owns the coroutine. I prefer the by-name version because it needs no new state, and calling it when nothing is running is harmless. I add the call to the challenge 1 branch as well, so every win behaves the same.

I am leaving StartCoroutine(cube.StopBoostSpeed()) alone. That coroutine runs on the game manager and winds the boost down. The problem is only the pending restore, not the boost wind-down. Disabling the collider and the gem bookkeeping also stay as they are. A separate cube adjustment is bundled with this work: the camera's start and end heights are reset on each boost. An unrelated fix also makes the fog colour keep its current value between steps. Neither affects the logic here.

A few edge cases remain. The boost can be active without ChallengeforStopSpeed being set. In that case StopSpeed never starts and the stop call does nothing. If the boost was picked up before the challenge flag was raised, nothing was started by name and there is nothing to stop. Stopping by name also stops every StopSpeed instance on the cube, which is what I want if two boosts overlap.

For tests, the score rule should be pinned down as follows. Start challenge 10 and wait a little past 300 seconds with no score; the complete panel must stay hidden. Then set scoreValue to 100 and advance a moment; the panel must show and GemsStore must read 50. The existing test for winning a challenge during a boost should keep passing. It should now also confirm that speed is not restored after the win.